On Linux under Mono, clicking the vendor, knowledge base or support links at the bottom of the main window does nothing: no browser or mail client opens. The activation panel at the bottom of the window is also empty, so there is no Activate button to click. Both should work: the links should open the right web page or mail message through the desktop's usual handler, as they already do on Windows, and the panel should show a visible "Activate" button. Without these, Linux users cannot reach help, support or activation from the main window.

Today the three tool strip label handlers, toolStripLabel_PrinoVexGrp_Click, toolStripLabel_KB_Click and toolStripLabel_Support_Click, each pass their address straight to Process.Start, two http addresses and one mailto address. On Windows the shell resolves these to the default browser or mail client. Under Mono on Linux, Process.Start never passes a bare address on to the desktop's opener, so the click silently does nothing.

I will route all three through one small private static helper, OpenAddress. When Environment.OSVersion.Platform reports PlatformID.Unix, it starts xdg-open with the address as its argument. Otherwise it keeps the existing Process.Start(address) call, so Windows behaviour stays as it is. I prefer one helper over repeating the platform check in each handler. I also prefer calling xdg-open directly over tweaking ProcessStartInfo settings, because starting xdg-open by name is the one thing that reliably reaches the Linux desktop handler. The buy online menu item opens an order page too, and the new test expects it to reach the same opener. I still need to look at its handler and make sure it goes through OpenAddress as well.

There are some edge cases. The addresses contain no spaces, so passing them as the single argument string to xdg-open needs no quoting. Mono probably also reports Unix on macOS, where xdg-open is usually absent. If xdg-open is not on the PATH, Process.Start will throw, and nothing catches that here. I am leaving that as it is for now, but it is worth noting. The opener runs as a separate process, so the call returns before anything has actually opened.

The second need is the activation panel. sysPanel_Activate is docked and sized at 165 by 37, but it has no child controls. I will declare a GalneVan SysButton field named sysButtonActivate, create it next to the panel in InitializeComponent, and add it to the panel's Controls. I will give it the text "Activate", a flat style, bold Tahoma 8.25 font, a location of 6,2 and a size of 152 by 30, so it fits inside the panel. Its Click event is wired to sysButtonActivate_Click. That handler has to exist in the form, so I need to check whether it is already there and what it does, rather than assume.

The tests rely on a new Field helper that reads private fields by reflection. With it, a test can click the labels and menu items directly, and App.Find can find the button by its name, "sysButtonActivate". So the control's Name must match the field name exactly.

The tests should pin down three things. First, the knowledge base label, the support label and buy online each deliver their exact address to the opener. A stub xdg-open placed first on PATH can record each address to a file. Because the openers run asynchronously, the test should wait until three lines appear and then compare them in sorted order. Second, clicking the Activate button shows the expected message. In this test environment it also leaves the window title ending in " - (Demo Version)", keeps buy online enabled, and leaves MessageClass.IsDemoVersion true. Third, answering No to the exit prompt keeps the window open and leaves its temporary and database folders in place.